The scene-building code for the MainBaked scene repeats itself. The showdown step searches the scene for the player and villain cars even though MainBakedScene has just created them. It also keeps its own copy of the six-character roster, repeats the ease-in-out curve and writes out the build-a-UI-object steps by hand, and other builders repeat the same boilerplate. I want the showdown and reward builder to take what the main scene already holds and to use the shared helpers. The built scene should stay the same, and the code should be easier to keep consistent.

ShowdownAndReward.Build takes no arguments today. Showdown gets the cars by calling Object.FindObjectOfType<PlayerCar>() and Object.FindObjectOfType<VillainCar>(). MainBakedScene.Build creates both cars and calls this builder last, so the lookup throws away something the caller already has. It also depends on the order of scene creation, and a missing car would only surface later as a null reference on villain.minZ or player.throwOrigin. I'll have Build take a PlayerCar and a VillainCar and pass them into Showdown. MainBakedScene already holds player and villain as locals, so its call only needs to hand them over.

The foreach over throw types spells out Batman, Robin, TheFlash, Bane, Catwoman and CptCold inline. MainBakedScene.Everyone is the same array, but it is private. Making it internal and iterating MainBakedScene.Everyone keeps the order, so the ThrowType list and the "Throw" + character objects come out the same. It also means a roster change can't leave the throwables out of step with the crews.

The reward screen and Panel add a RectTransform by hand after Obj. SceneKit is getting a Ui helper that does exactly Obj followed by AddComponent<RectTransform>. Panel can call Ui(name, parent) and get the same result. For RewardCanvas I drop the explicit RectTransform and keep a plain Obj, because Unity probably swaps the Transform for a RectTransform itself when the Canvas component goes on. I should check that the OutroRewardManager wiring and any child layout still find a RectTransform there. The easing curve passed to OutroRewardManager becomes Rise(), which returns the same AnimationCurve.EaseInOut(0f, 0f, 1f, 1f), so nothing changes there.

Other changes ride along: Managers and Signs in MainBakedScene, and Mat and Look in SceneKit used by ConflictMachineNode. The ChaseCamera no longer sets its MainCamera tag, which is a real behaviour change and not just a refactor. Anything that uses Camera.main should be checked. A test should build the scene and assert the following:
- The ThrowableObject has six Throw children, in roster order.
- The throw distance equals villain.minZ minus the player's throw-origin z.
- RewardCanvas and each panel carry a RectTransform.
- The reward curves still ease from 0 to 1.